The Hive game pieces no longer build against the reworked shared GameCommon code. A piece's Owner, and a player's PlayerArmyType, no longer arrive typed as HivePlayerArmyType, so the queen-placed checks on the board do not compile. Iterating a space's adjacent coordinates while probing moves also needs to be robust. I want the pieces compiling again, with unchanged movement rules.

In this piece, the movement-restriction branch and IsFreeToMoveFrom both pass GetTopOccupant().Owner straight into board.QueenHasBeenPlaced. That method takes a HivePlayerArmyType, and after the shared library change Owner is probably a more general type, so the call no longer compiles. I could change QueenHasBeenPlaced to accept the general type, but other Hive code treats the army type as a Hive concept, and the sibling pieces and controller get the same fix. So I cast Owner to HivePlayerArmyType at each call site. The value passes through unchanged, so the queen check behaves as before.

In the loop that clears this.Space and walks mySpace.AdjacentCoords, calling IsFreeToMoveTo for each coordinate, I iterate over a copy made with GetRange(0, Count) instead of the live collection. IsFreeToMoveTo probably touches board state, and I don't want the loop to fail if the adjacency list changes partway through. A test should confirm that a piece's valid moves, and the Queen_Not_Placed_Yet restriction before its owner's queen is placed, match the results from before this change.